In the goods-in dialog, emptying the production date breaks the date handling: the handler fails, and after the date is entered again, changing the shelf life no longer updates the expiry date. Emptying either date should leave the other field as it is, and later edits should recalculate as normal.

The change handler first sets m_bLoaded to false so that the events it raises return at once. It then casts dtProduceDate.EditValue to DateTime whenever the sender is dtProduceDate or txtShelfLife. When the date is emptied, EditValue is null and unboxing it throws. My guess is that this leaves the guard flag cleared, so every later change event returns early and the expiry stays stuck. The expiry branch has the same weakness, because it reads both dates without checking them.

I will make the production/shelf-life branch run only when dtProduceDate.EditValue is a DateTime. The expiry branch will run only when both dates are DateTime values. I considered clearing the expiry when the production date is emptied, but keeping the other field unchanged seems less surprising. A guard also avoids the failure altogether, which a try/finally around the flag would not do. Where the flag is set back still needs a look.

The test should load the dialog, empty dtProduceDate, set it to 2 Mar 2026, and then set txtShelfLife to 10. It should then assert that dtExpiryDate is 12 Mar. That shows the recalculation still works after the date has been emptied.